The designer-generated setup for the CustomFields form still refers to the enums FieldType and FileSelectorType through the MelroNexInterfaces namespace. The shared interfaces namespace is being renamed to FocusFAPInterfaces across the solution. Once that happens, this form and the other NortaLor forms that configure grid column headers stop compiling. The form needs to compile against the renamed namespace. Its column headers must keep the same field types and file-selection settings, so the grids behave exactly as before. The rename only matters if every reference moves with it.

Right now the InitializeComponent code for CustomFields configures three EventClasses column headers. For each one it sets DataFieldType to MelroNexInterfaces.FieldType.STRING and FileSelectionType to MelroNexInterfaces.FileSelectorType.File, both written with the full namespace. The headers also set editors, dropdown styles, date defaults and decimal places. None of those involve the interfaces namespace.

The problem is the namespace rename. The enums now live under FocusFAPInterfaces, so any fully qualified MelroNexInterfaces reference fails to resolve. The designer wrote these names out in full rather than relying on a using directive, so each one has to be edited where it stands. Several other NortaLor forms have the same problem. Some have fully qualified column header setup, some have EventClasses.ColumnHeader constructor calls that pass a FieldType, and one has a using MelroNexInterfaces directive at the top. All of them move to FocusFAPInterfaces together.

I could add a using alias that maps the old name onto the new one. That would leave a misleading name behind and would hide the rename from anyone reading the code. The designer may also regenerate this section and ignore the alias. A direct substitution keeps the code in the form the designer would produce. Only the namespace prefix changes. The member names STRING and File stay as they are, so behaviour is unchanged as long as the renamed enums keep the same members and values. That is probably true, but I should confirm it in the interfaces project. Other forms use ForeignKey, NumericEntry, NumericType, WCHAR and INTEGER, so those members need checking as well.

Beyond this file, I need to sweep the solution for any remaining MelroNexInterfaces text. That includes .resx or designer files and project references, which probably have to point at the renamed assembly. Serialized designer state could also cause trouble, since the forms designer might still write out old type names until the reference is updated.

For verification, the main check is that the solution builds with no MelroNexInterfaces references left. A lightweight test could open CustomFields and assert that its three column headers report FieldType.STRING and FileSelectorType.File from FocusFAPInterfaces. That pins down that the rename did not change any settings.